The file round trips (saving and reopening a program, exporting LDmicro text, importing it) have no tests, and the shared test helpers cannot support them. Calling a private form method by name breaks once that name is overloaded. The dialog hook catches only the first modal window, but importing shows several message boxes in a row. There is also no compact way to compare the circuit before and after a round trip. I want helpers that make these tests short and readable, so that bugs in nested parallel and series branches are caught.

Chama looks up the method with GetMethod(metodo, Todos) and invokes it. That works while each name is unique, but GetMethod throws an ambiguous-match error once a type has overloads with that name. The file tests need to call methods such as Abrir, SalvarComo, ConverteTexto and LerArquivoTexto directly. Some of these are probably overloaded, since GetMethod would otherwise be enough. I will search GetMethods(Todos) for the first method whose name matches and whose parameter count equals args.Length. That settles the cases the tests use. Two overloads with the same arity would still be a guess, and no match at all throws from First. Both are acceptable for a test helper, though I should keep them in mind when a call fails.

AoAbrirDialogo stops its timer as soon as it finds a modal form and keeps only that form's text. Importing text that contains END lines raises "Ainda deve ser terminado" once per line, so one dialog is not enough. I will add an optional flag, false by default, that keeps the timer running. I will also change the assignment to += so every window's text accumulates. In C#, null plus a string gives the string, so the first append is fine. Existing callers keep their single-shot behaviour and their text is unchanged. The import test can then count how often the message appears.

For comparing circuits, a string is easier to read in an assertion than walking the model. A ConectorParalelo becomes P[...] with its branches joined by " | ". A ConectorSerie becomes S(...). Any other element shows its Classe cast to constantes, plus its Nome and Endereço fields when the type has them. I read those fields by reflection, so elements without them still describe cleanly. Rungs are joined by newlines, and an empty rung becomes an empty line, so rung count still matters in the comparison.

These helpers only pay off together with the file code. The reader has to rebuild a series nested inside a parallel. Empty rungs have to be detected from Serie.Count so that they survive both save and export. The tests should pin a save/open round trip whose description contains "S(". They should also check the exact LDmicro lines for a known rung, and the types and names read back from an import.